The grid-handling methods in this form are hard to read. The current row is held in a variable called `activeRow` in one place and `num` in another. Calls on `vaSpread1` are routed through a redundant `(Control)` cast before `ForeColor` or `Focus` is touched. Readers have to stop and work out whether these casts or names mean anything. I want these spots tidied so the row variable has one consistent name and the spread is used directly. This is a readability cleanup only, with no change in behaviour.

In `ftGdsViewBtn_Click`, `vaSpread1.ActiveRow` goes into `activeRow`. That value is checked against the 1–210 bound and then used to index `WrkExtGods`. In `ftSpreadFocus` the same idea is called `num`. It is either `ActiveRow` or the passed `iSL`, and it is assigned to `vaSpread1.Row` before the active-cell action. I'm naming both `iLn`, a line index, so the two methods read alike. The bound check, the `WrkExtGods[iLn]` lookup, the edit-box override and the `iSL != 0 || iLn >= 1` guard all keep the same logic under the new name.

The `((Control)vaSpread1).ForeColor` calls in the two checkmark branches cast an object already used as a control. The same goes for `((Control)vaSpread1).Focus()`. I'm dropping the casts and calling the members on `vaSpread1` directly. One risk needs checking before I trust it. The spread type might declare its own `ForeColor` or `Focus` that hides the `Control` one, for example an interop member with a different meaning. If so, the cast was picking the base member on purpose, and removing it would change which member runs. I still need to confirm in the spread wrapper that these resolve to the inherited `Control` members. If one is shadowed, I keep that cast.

Nothing else in the file has to change, since the renames are local. Checking by hand should cover it. Clicking the view button with a row in range should still set `Mnu.GcGdsCodeEditKey` from that row. A row outside 1–210 should leave it at 0. Toggling the checkmark should still turn the cell red. `ftSpreadFocus(0)` with no active row should only focus the grid and not move the cell.